When an upload is rejected or fails partway, files and records are left behind. If a file is over the tenant's remaining storage capacity, both upload endpoints return BadRequest but keep the file already written to local disk. When finishing a resumable upload, a failed move or a failed hash leaves the resumable upload record in the repository. A failed hash also does not remove the completed file that was just moved into place. These leftovers use disk space and leave stale resumable state. Each of these failures should clean up its own file and, for resumable uploads, the upload record.

There are two upload paths that call IsFileSizeLessThanRemainingStorageCapacity after the file is already on local disk at localFilePath. When the check fails, both return BadRequest with the error code and do nothing else, so the file stays on disk. The other error exits nearby already call _fileSystemUtils.TryDeleteFile, so the fix is to call it here too, just before returning. In the first path the variable is nullable and already carries the null-forgiving operator. In the second it does not, and I keep each as it is.

The resumable completion path is less clear. When the move fails, the catch deletes tempFilePath but leaves the resumable record. When the hash fails, the catch deletes localFilePath!. By that point the file being hashed is probably the moved one at completedFilePath, so the wrong file is deleted or nothing is. The comment above the final DeleteResumableByIdAsync states the current behaviour: the record goes only after registration, and any earlier failure keeps it. I want a failed move or a failed hash to remove the record together with the file. I still need to confirm that localFilePath really differs from completedFilePath in this method and whether it can be null there.

I call _resumableUploadRepository.DeleteResumableByIdAsync(resumableIdGuid) in both catches, the same way as the existing call after registration. Whether any of these calls should be awaited still needs a look. If I only change the new calls, the method would be inconsistent. In the hash catch I switch the deletion to completedFilePath. I leave the registration failure branch as it is for this change. I rewrite the comment so it states that move and hash failures now clear the record and a registration failure does not.

Tests should check four cases. When capacity is exceeded on either endpoint, the local file is gone after BadRequest. When the move throws, the temp file is deleted and the resumable record no longer exists. When hashing throws, completedFilePath is deleted and the record is removed. A successful upload still removes the record after registration, as before.